The NonFixedEncounters portal page function declares its optional MaxMostRecent parameter, an integer, with a boolean false as its fallback value. When a page leaves it out, the parameter's value is probably the wrong type for an integer. Omitting it should leave no value, like the other optional parameters.

In the constructor that fills ValidFunctions, each parameter is registered through PortalPageFunctionParameterDefinition.Create<T> with a name, two boolean flags and a final argument. Every other registration nearby passes null as that final argument. MaxMostRecent is the exception: it is typed as int but passes false. That is probably a copy slip from the boolean flags before it. If that argument is the default value, a bool is stored for an int parameter. Any code that later treats it as an int when the page omits the parameter will likely hit a cast or conversion problem, or read a value that means nothing.

The fix is to pass null there, which matches the other optional parameters. I am not choosing a numeric default such as 0, because a zero cap could wrongly hide every encounter. Leaving it unset lets the executer fall back to whatever it does when the parameter is absent, and I still need to check that path. A test should register the NonFixedEncounters function and confirm that MaxMostRecent has no default. It should also run the function without MaxMostRecent and check that no type error occurs.